Every query method in the store-activity services repeats the same boilerplate: it reads each optional text filter from the query JSON and writes a "value is null or column equals value" clause by hand. It also reaches the database through StoreActivityDb. This repetition makes filters easy to get wrong or leave out. I want the account service, and its sibling services, to get the same filtering results with far less code, and to reach the database through the shared wisdom-store repository.

Right now GetEntitiesByQuery parses queryJson, pulls CustomerId, VisitId and AccountId as text, and passes FindList<ActiveAccountEntity> a lambda in which each value is ignored when it is null and otherwise matched by equality. SaveModel gets its db from StoreActivityDb.Repository(). The prize, raffle, redemption and verify-clerk services do the same, so I am factoring the equality-or-absent part into one builder, QueryFilter.Build<T>(queryJson, field names...). Each service then only lists the property names it accepts. Anything that is not plain equality, such as the EnabledMark "only 1" rule, PrizeIds containment, keyword contains and ProcessMark defaulting, stays in each service as a lambda chained with And. Database access changes from StoreActivityDb.Repository() to WisdomStoreRepository.Open() at the same time, including inside transactions.

The account service needs only equality filters, so the builder covers it completely. The builder probably finds properties by name, which means a misspelled field name would fail silently or at runtime. Tests should check that a missing or null key applies no filter, and that each present key filters on exactly its own column. For the typed fields, such as the int PrizeType and OnLineMark, the builder also has to convert the value correctly.